When a user types something into the filter taps field that is not a number, such as a letter or a half-typed value, changing taps or the filter selection throws an exception instead of being handled. Non-numeric or non-positive tap counts should just leave that source with no filter. Entering a valid positive count again should restore the filter. Today a stray keystroke can crash the expression editing.

When section 5 or 6 of the formulation string changes, the handler rebuilds the filter for that source with CreateFilter. It passes Convert.ToInt32 of the filter index from section 5 and the raw taps string from section 6. CreateFilter then calls Convert.ToInt32 on the taps before calling filter.CreateFilter. Convert.ToInt32 throws on input like "x", so a FilterTapChanged notification with bad text blows up. A zero or negative tap count also gets as far as filter construction, which probably makes no sense there.

I'll parse both values with int.TryParse instead. A bad index then falls to 0, which already means "None". In CreateFilter I'll treat an unparsable or non-positive tap count the same way as "None" and return null, then reuse the parsed tapCount for filter.CreateFilter. I considered catching exceptions, but TryParse keeps the "no filter" rule in one guard and updates the summary to match. The test should send taps "x" and expect ActiveSourceFilterList[0] to be null. It should then send "20" and expect a filter again. Setting the filter to "0" should still give null.